Setting an editor upload or the test input image to high priority no longer builds: the repository Update calls pass a `syncToCloud` argument that the repository does not accept. The priority change must still be change-tracked, so cloud sync uploads the item and a CloudId arrives before Run is allowed.

In this view model, `PromoteEditorUpload` for images and videos, and the test-input-image path, set `HighPriority = true` and then call `Repository.Update(..., syncToCloud: true)`. That named argument probably no longer matches the repository's Update parameter, which now seems to be `skipChangeTracking`. The meaning is reversed: the old "sync to cloud" flag becomes "skip change tracking". So `syncToCloud: true` maps to `skipChangeTracking: false`. I keep the argument named rather than positional so the reversed flag is clear where it is called.

This matters most for the test input image, because the code waits for cloud sync to assign a CloudId before enabling Run. If tracking were skipped by mistake, Run could wait with no end. Other call sites need the same care. The saved-entity update in `AiVideoViewModel` goes from `syncToCloud: false` to `skipChangeTracking: true`, for example. Beyond a clean build, a test should check that after promotion the entity is tracked for sync and `HighPriority` is saved.